With automatic paper mode (manual paper settings off), test-printing from the settings window to the Windows default printer does not work when that printer reports an empty printable area, as some virtual PDF printers do. The width comes out as zero and nothing useful prints. A test print to such a printer should succeed and produce real output.

In automatic paper mode the code takes the page rectangle straight from DefaultPageSettings.PrintableArea. It does this in three places: when building rManual for the print document, when computing the scaled RectangleF that gets returned, and in GetPrinterWidthPixels, which divides the area's width by 100 and multiplies by the printer's highest resolution (or 72). Some drivers report PrintableArea as an empty rectangle. When that happens every derived width is zero, so the rendered receipt has no width. The fix is to check rfArea.IsEmpty and, if it is, fall back to a rectangle at origin 0,0 sized to PaperSize.Width and PaperSize.Height. I apply that same fallback at all three sites so the width calculation and the actual layout stay consistent. I keep PrintableArea as the first choice because, when a driver does report it, it carries the real margins. The manual-paper branch is not touched.

The test needs to run through the real UI path. It resets settings, sets PrinterPaperManual to False, and asserts that GetPrinterWidthPixels for the WindowsDefault printer is greater than zero. It then opens frmSettings, enables printing, picks the default-printer device, clicks butTestPrint and expects lblPrintResult to read "Success". Last, it waits up to 30 for a fresh file to show up under the user's PDF folder. That check probably assumes the test machine's default printer is a PDF printer writing into that folder, so the environment setup still needs a look.